In three plugin views, the logic that moves the collection-changed handler from the old Projects list to the model's current one appears twice in each file: once in the project model setter and once where a Projects property change is handled. The copies already differ in formatting, and a fix to one could easily miss the other. I want each view to keep exactly one place that does this rebinding, with behavior unchanged.

Today each view tracks the observed list in currentProjects. Whenever the model is assigned, and whenever OnDataPropertyChanged sees the Projects property change, it unsubscribes OnCurrentProjectsCollectionChanged from the old list, reads projectModel?.Projects, and subscribes to the new list if there is one. The two copies do the same thing, with null checks on both sides, so a null model or a null Projects leaves nothing subscribed. In one view the setter copy uses unbraced single-line ifs while the handler copy uses braces. I plan to add a private RebindCurrentProjects method in each view, with a short doc comment, and call it from both places. That is simpler than having the setter raise a fake property change. Putting the method on a shared base class would also work, but I don't know whether these views have a common base, so I'll keep one method per view and not add a new type. The order of calls stays the same: in each setter the rebind runs where the inline code ran, and in the handler it still runs before SetProjects or the asset refresh.

Tests should check three things. After the model is replaced, edits to the old model's list no longer refresh the view. After Projects is swapped out, only the new list triggers a refresh. Setting the model to null detaches the handler without throwing.